The comment above the repayment check describes the wrong rule. It says repayment applies only to orders that are OnWay and of type FromCourierToShop, but the code checks for Delivery status. The comment should state the real conditions so readers aren't misled about when repayment is allowed.

In the repayment flow, the code loads the order by orderId and the courier's CourierId and fails with OrderNotFound if none is found. The comment above the checks says repayment is limited to orders that are OnWay and of type FromCourierToShop. The first check actually compares OrderStatusEnum with OrderStatusEnums.Delivery and throws UndeliveredCannotBeRepayment when they differ. The comment probably dates from an earlier set of enum values and was never updated.

I am only rewriting the comment: repayment applies to orders in Delivery and of type Packet, and both checks must pass. I still need to confirm that the type check further down really compares against a Packet value, so the second half of the comment matches the code. No behaviour changes, so no new test is strictly needed. An existing test that rejects a non-Delivery order with UndeliveredCannotBeRepayment would still be the right one to pin down.